Several gameplay scripts use local variables with cryptic, misspelled or throwaway names. In Player these include `skilLevel`, `stt` and `dtime` in the Final Flight code. They make the logic harder to read and review. Rename these locals to clear, descriptive names across the affected scripts. Gameplay must stay exactly the same, including how Final Flight duration is computed and how the countdown ignores paused time.

In Player, the Final Flight setup reads the "HyperFlightLevel" pref into `skilLevel`, which is misspelled. It uses that value to set `finalFlightDuration` from the base plus the level times the mod. The countdown coroutine keeps the previous `Time.time` in `stt` and the per-frame difference in `dtime`. It adds that difference to `count` only while `GameMaster.Instance.pause` is false, so paused frames do not use up the flight. None of this is wrong, but the names hide the intent. I'll rename them to `skillLevel`, `lastTime` and `elapsed`. The other scripts with similar names get the same treatment in the same pass: counts, loop items, levels and instantiated rows.

This is a pure rename, and every use within each scope has to change together. In the coroutine, `lastTime` must still be refreshed every iteration, paused or not. Otherwise the first frame after a pause would add the whole paused span. I'm not fixing anything else here. A rename can't be unit-tested in any useful way. The check is that the project compiles and that Final Flight still lasts the same time, with pauses excluded.